When a query returns two columns with the same name, the viewer fills the table wrongly. The renamed duplicate column gets the reader's first field with that name, and both values are written into the first column with that caption. The second copy ends up empty or holding the wrong data. Each copy should instead show the value from its own position in the result. Separately, a column's "Faktor" attribute such as "0.001" is parsed differently depending on the machine's culture. It should give the same factor everywhere, whether written with a dot or a comma.

The row-filling loop walks the table's DataColumns and looks up each reader field with dataReader.GetOrdinal(dc.Caption). It uses the caption because a renamed duplicate keeps the reader's name only there. GetOrdinal returns the first match, so both copies of a duplicated name read the same field. The write goes through row[dc.Caption], which is a name lookup against the table. For a renamed duplicate that name is the caption, and it probably resolves to the first column carrying that name, not to the renamed one. So the fault is in both the read and the write.

The write is the simple part. Indexing the row by the DataColumn object itself, row[dc], writes to exactly that column with no name resolution. For the read, I count how many table columns before dc share its caption; that is the occurrence index. Then I scan the reader fields with GetName in order and return the field that is that same occurrence of the caption. This assumes the table's column order follows the reader's order for duplicates, which the table-building code probably guarantees, but that still needs a look. If no such occurrence is found, I fall back to GetOrdinal(dc.Caption), which keeps the old behaviour. Any exception it throws for a missing name is unchanged.

The factor parsing currently replaces '.' with ',' and calls TryParse in the current culture. "0.001" therefore works only where the comma is the decimal separator. Elsewhere the comma may be taken as a group separator and give a wildly wrong factor. I reverse the replacement to turn commas into dots, and parse with NumberStyles.Float and CultureInfo.InvariantCulture. Both spellings then behave the same on every machine. Because the call uses those names, the file needs System.Globalization imported if it isn't already. A failed parse still sets faktor to 0 rather than 1, and I leave that alone here.

Tests should check three things. A result with two same-named columns carrying different values must land each value in its own DataColumn, including DBNull in only one of them. A table with no duplicates must fill as before. "0.001" and "0,001" must both yield 0.001 under an en-US culture and under a de-DE culture.